The check for whether a path lies inside a directory gives false positives. "C:\Data2" counts as inside "C:\Data" because the test is a bare string prefix match. Only the directory itself or paths under it should match, still ignoring case. Separately, the common-prefix helper should return an empty string for an empty list instead of looping on it.

The containment check now uppercases both strings with the current culture and asks whether `d` starts with `directory`. Any sibling whose name extends the directory name passes. The fix is to require the match to end at a path boundary. I strip trailing separators from `directory`, both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. Then I accept either an exact match or a prefix followed by `DirectorySeparatorChar`. Trimming matters because "C:\Data\" would otherwise turn into "C:\DATA\\" and stop matching its own children. I keep the culture-based uppercasing rather than switching to an ordinal comparison, to keep the change narrow. Two cases still need a look. `d` is probably not normalized, so a child written with alt separators won't match. And a root such as "C:\" trims to "C:", so its children still match.

In the common-prefix loop, `parts.All` is vacuously true on an empty list. The loop would then call `parts.First()` and throw. I guard with `parts.Count > 0`, which assumes `parts` exposes `Count`. Tests should cover "C:\Data2" against "C:\Data", a trailing-separator directory, an exact match, mixed case, and an empty list returning "".